Each job test class repeats the same two helpers. One makes a device data folder with onboarding already done. The other finds the number the screen gives to the element whose line holds some text. The copies have drifted apart in names, in the regex used and in the preferences written. One shared version should serve all the tests so they stay consistent.

In this vehicle researcher test, `Do` builds its element number with an inline regex: a line starting with digits and a dot, then anything, then the escaped element text. The test also writes `preferences.json` with `IsFirstOpenComplete` into a new temp folder before starting the phone. The quick quote, products, start and quotes tests each have their own copy of this logic. Some match with `.*` and others with `[^\n]*`. Some write `PreviousOnboardingAppVersion` and others don't. I want one internal static helper that all of them import with `using static`.

It needs an onboarding function whose preferences parameter defaults to the plain first-open flag. It also needs a named constant for the versioned form, which the start tests and probably the quotes tests still need. An `Element` lookup returns the empty string when nothing matches, as today. With `RegexOptions.Multiline` and no `Singleline`, `.*` does not cross a newline, so it should match the same as `[^\n]*`.

This file keeps its `Regex` import because `Do` may still use it elsewhere. That needs a look. The existing tests should pass unchanged. They pin down that the shared folder and lookup behave as the copies they replace did.